Loading a texture from a bitmap can set FirstPixelColor wrongly, or crash on a missing image. The first-pixel color should depend on whether the bitmap actually passed in is present. Disposing a missing bitmap should not throw. This keeps texture loading predictable.

Right now the method converts bitmapImage to bytes and calls SetImage. It then checks the Bitmap property, not the local bitmapImage, to decide whether to read pixel (0,0). Those two can disagree. If Bitmap is non-null while bitmapImage is null, GetPixel is called on null. If Bitmap is null while bitmapImage is valid, the real first pixel is skipped and the color falls back to Color.Black. The fix is to test bitmapImage itself, since it is the object GetPixel is called on. When disposeBitmap is true, the dispose call also needs a null-conditional so a null bitmapImage doesn't throw.

I'm not changing the ConvertImageToBytes or SetImage calls. Whether they cope with null still needs a look. A test should check that a valid bitmap yields its opaque first pixel, and that a null bitmap gives Black and does not throw on dispose.